In the consultation connection keeper, the private field that holds the seconds between connection checks is misspelled as `_chechInterminal`. The name is confusing and hard to search for. It should be renamed to a clear, correctly spelled name, and runtime behaviour must stay exactly the same.

The keeper stores a double, initialized to 3, that sets how long the check loop waits on `_waitEvent` before calling `DoCheck` again. If the value has become 0, the loop resets it to 3. The field's name, `_chechInterminal`, is a garbled spelling of "check interval". It also sits next to `_heartBeatInterval`, and the mismatch makes the two look unrelated. I'm renaming it to `_checkInterval`, which follows the naming of its neighbour.

The field is private, so only this class can reference it. I'll change the declaration and every use: the `WaitOne` timeout, the zero comparison, and the reset to 3. Any other uses elsewhere in the class need a look too, so the build stays clean. I'm deliberately leaving the logic alone, including the exact `== 0` comparison on a double. This is a pure rename, and no new test is needed beyond the existing behaviour still compiling and passing.